The balance column in the report's main sheet ignores the quantity sold. The balance comes out as opening plus received plus transferred in, minus transferred out, minus issued, so rows with sales overstate the remaining stock. The balance should also subtract the sold quantity, so the report shows what is actually on hand.

Today column S gets the formula =G+I+K-M-O for each row. The comment reads that as opening + received + transferred in − transferred out − issued. Column Q is also filled for the row: R gets its total price from FORMULA_TOTAL_PRICE applied to Q. Yet Q never enters the balance. If Q holds the sold quantity, as the requested balance implies, every sale is missing from the balance. The fix is to extend the same format string with a −Q{0} term. I am not adding a separate computation in C#, because the sheet already derives S by formula and the rest of the row works the same way.

The code reads mainSheet.Cells["S" + index].Value right after setting the formula and uses its sign to choose the format. Subtracting Q can now make the balance negative where it wasn't before, so that check matters more. I still need to confirm that this Value read actually reflects the calculated result and not a stale or empty value. The worked example in the comment should be updated to include Q=0.

A test should set G, I, K, M, O and Q to nonzero values and assert that S equals G+I+K−M−O−Q. It should also cover a case where sales push the balance below zero, so the sign-based format is checked too.